Dragging the video slider while playback is running can corrupt the preview. The seek handler sets status to "Pause" and then reads from the capture right away. The playback loop may still be in the middle of a frame read on its own thread, so the two reads overlap. A seek during playback should reliably land on the chosen frame and show it.

In the slider handler, the code sets StatusPlay to "Pause" and assumes the playback loop will notice and exit. After that it treats the capture as read only from the handler. It calls SetCaptureProperty with PosFrames and then QueryFrame. The loop only checks the flag between iterations, though. If it has already started Capture.QueryFrame when the seek arrives, the seek's position change and read run at the same moment as the loop's read on the same Capture. The result can be a wrong frame, a position that gets advanced past the target, or a failure inside the native capture.

I plan to guard every access with lock (Capture), since Capture is the shared object both sides use. In the seek handler, the set-position call and the query must share one locked block, so the loop cannot read in between and consume the frame the seek just positioned. In the loop, only the QueryFrame call needs the lock. The Dispatcher.Invoke stays outside it, which avoids a deadlock where the loop holds the lock while waiting on the UI thread as the UI thread waits for the lock. I still need to check any other Capture access, such as setup or dispose, for the same treatment. A test should seek repeatedly during playback and confirm the preview shows frame SelectedVideoFrame.